In the trophy-dice chest setup, the lid height lives in a local called `b`. That value drives both the body rectangle and the lid rectangle cut from one sprite. A reader can't tell what it means without reading the surrounding comment. It should have a descriptive name so the sprite math is easy to follow and safe to edit. Behaviour stays the same.

Right now the constructor sets an int `b` to 15. It uses it three times. The body's `DrawRect` starts at Y 892+b with height 42-b. The lid's `DrawRect` is at Y 892 with height b. So one sprite region from row 892, 42 pixels tall, is split into a lid strip and a body. A comment above the declaration explains this, and an example comment says that with b at 15 the body covers rows 907 to 934 and the lid covers 892 to 906. The name `b` carries none of that meaning, so I'm renaming it to `lidHeight`.

This is a rename only. I'm not pulling it out into a class constant or field, because it's only used inside this constructor. I'll update every use and the example comment so they stay consistent, and keep the value 15. The rectangles must come out identical, so no new test is needed; a check that the lid and body heights still add up to 42 would cover it. A few other files get the same kind of unclear-name cleanup.